The session event log is always written to a fixed folder in roaming AppData, while the address book keeps its data in its own folder. Event history should live in the same data folder the address book uses, so all client data sits together and moves with it.

Right now EventLogService's private constructor builds its directory on its own, from the roaming ApplicationData folder plus "PeldeNor". It then creates that folder and stores session_events.json there. The address book resolves its own data folder separately. If that folder differs from the AppData path, or can be configured, the event history ends up split off from the rest of the client's data. I'll have the constructor take the directory as a parameter. The Lazy singleton will pass AddressBook.FolderPath, so there is one source of truth rather than a second copy of the path logic.

I'm making the constructor internal rather than keeping it private. That way tests can point it at a temporary directory instead of touching the real user folder. This probably needs InternalsVisibleTo for the test project, which I still need to check. The load-once behaviour through the Lazy stays as it is. Existing users may already have session_events.json in the old AppData folder. Whether that history should be migrated or simply left behind still needs a decision. A test should confirm that the file is created inside the given directory and that events written there are read back by a new instance using the same directory.